Response messages do not serialize properly with MessagePack. Most response classes are marked as MessagePack objects, but their properties have no keys. DiscoverResponse's cardId also sits on key 0, which would clash with the player id. Responses sent between client and server need to round-trip all their fields intact.

Today InitReplaceResponse, UseResponse and AttackResponse carry the MessagePackObject attribute, but none of their properties have Key attributes. MessagePack's integer-keyed mode needs every serialized member keyed, so these types probably fail to serialize or drop their data. DiscoverResponse has keys, but its cardId uses Key(0). In the same pass the base Response gets Key(0) on playerId, and DiscoverResponse would then collide with it. I am keeping integer keys rather than switching to string-keyed mode (MessagePackObject(true)) because DiscoverResponse already uses them and integer keys are more compact.

I reserve 0 for playerId in the base class and number each subclass's own fields from 1. DiscoverResponse shifts to cardId at 1 and cardDefRef at 2. That breaks compatibility with any previously serialized DiscoverResponse data, which is probably acceptable for transient network messages. Other Response subclasses elsewhere in the project still need a check for the same gap. A test should round-trip each response type, including playerId and array fields like targetsId, and confirm every value survives.